The layout code that deals with flow sides calls a helper named n37AB on Measure, and a helper of the same name on Sides, to get the side opposite a given one. The name says nothing, so every place that merges spacing, scales metrics, sets box edge flags or builds a node's total needs the reader to already know what n37AB returns. This makes the collapsing logic hard to review. I want the helper to have a name that plainly says it returns the opposite side, used the same way everywhere, with layout results unchanged.

Right now every call site in this file that needs the counterpart of a flow side goes through Measure.n37AB. The constructor uses it to seed Total from the far-side metric, the scaling routine uses it to scale both far-side metrics alongside the near-side ones, and the merge routine leans on it heavily. There it picks the far-side MetricNode n, reads the before, far-side, content and near-side data with fixedness conditions that check both ends, narrows edges for the far side after the merges, sets box.Flags for both sides, and seeds childEdges for the children. The root rebuild of Total also starts from the far side of the parent's flow side, or of its own flow side when there is no parent.

The problem is only readability. What n37AB does is unclear from its name. From how it is used, the logic clearly treats it as "the other side". For example, Total is built as far side, then content, then near side, and edges is indexed by both FlowSide and n37AB(FlowSide) as a pair. The conditions inside the merge are already dense, with nested ands over IsFixed. An opaque helper name makes it much harder to check that the right end is tested in each slot. Calling it Opposite makes each expression read as what it means.

I am renaming the method and its callers rather than adding an Opposite wrapper that forwards to n37AB. A wrapper would leave two names for one operation, and the old one would keep turning up in new code. I also don't want to inline a small switch at each call site. That would copy the same mapping into many places in the merge routine, where a slip would be hard to spot. A straight rename keeps one definition and changes no behaviour.

The other file calls Sides.n37AB on axisRef when it prepends zeros to the writable metrics on both sides of a box, and it needs the same treatment. I still need to check whether Sides and Measure share one implementation or hold two copies of the mapping. If they are separate, both get the new name so the vocabulary matches. I should also search the project for any other reference to n37AB, including anything that finds members by name as a string, since a rename would silently break that. I expect none, but it needs a look.

Edge cases mostly come down to keeping the mapping exactly as it is. The call sites pass this.FlowSide in some places and this.Parent.FlowSide in others, and those arguments must stay as they are. Swapping one during the rename would quietly change which edge the merge closes. The root path, where (this.Parent ?? this).FlowSide stands in for a missing parent, keeps its comment and its logic. The comments about recording flag before the merges and blocking further collapsing stay accurate because nothing they describe changes.

For tests, the layout behaviour should not move, so existing layout tests should pass without any change to their expectations. I would add a small test that pins down the helper itself. For each side it should return the expected counterpart, and applying it twice should give back the original side. That guards the name's promise from now on. If Sides and Measure each keep their own version, the test should check that they agree.